In the skybox draw loop, the outer loop counter over the six cube faces is named `pass`, and the inner effect pass is named `pass2`. That makes the face index look like a shader pass and invites mistakes. Rename them so each name says what it counts, with rendering unchanged.

The skybox draw loop runs an integer from 0 to 5, once per cube face. It uses that integer to pick `skyboxTexture[...]` for the `SkyTexture` parameter and to compute the start index, counter times 4, for a two-primitive triangle strip. Inside, it iterates over `skyboxFx.CurrentTechnique.Passes` with a variable called `pass2`. The face counter being called `pass` is misleading: in this effect API "pass" means an `EffectPass`. Anyone reading `pass * 4` could think the offset depends on the shader pass. The same confusion shows in the comment "Face number pass".

I'll rename the outer counter to `face` and give the name `pass` to the real `EffectPass`. I'll also reword the comment so it describes each face drawing indices face*4 to face*4+3. This is a pure rename, so the six iterations, the texture indexing, the vertex count of 24 and the Begin/End calls all stay the same. No test is needed beyond checking that the skybox still renders identically. Other files get similar cleanups, such as `efect` becoming `oldEffect`.